In AO_27a_2025, the bare `TurmaService` name is probably ambiguous now, or it binds to the wrong class. The report must keep using the Ensino Básico class service. That service supplies the pupil list and the class data. Without the fix the project may not build, or the report may read the wrong data.

Today AO_27a_2025 creates `New TurmaService` in two places. The first is in `GetStudentsViewModel`, to call `DaListaAlunosTurma(idTurma)`. The second is in `GetRelatorio`, as `svcTurma`. Both rely on project imports to resolve the name. Related report classes also use `InovarProfissionalDAL.DAL.TurmaService` and the `InovarServices` namespaces. So the short name is probably no longer unique, and which class it resolves to is not clear. I could change or alias the imports at the top of the file. The neighbouring reports (AO_15F, AO_27b, EB209a, S11) are getting the same treatment, though: the full name `InovarServices.EnsinoBasico.TurmaService` at each call site. Doing the same here keeps things consistent and avoids side effects on other names brought in by those imports.

`EscolaService` and `TurmaServiceNovoLayout` stay unqualified. I still need to check that they resolve cleanly after the wider change. AO_27b overrides `GetRelatorio` and needs the same qualification. A check should confirm two things. First, the file builds. Second, the report still lists the same pupils in the same order and picks the same observation entry for the period.